In the hex editor, and in the files-compare window it opens, many controls do nothing. The form's load setup never runs, and choosing Physical or Logical from the device menu does not fill the device list. The buttons for navigation, exit and open and the grid's click handling are also dead. These handlers need to fire again so the editor is usable.

The handler methods exist with the right signatures, but nothing connects them to their events. HexEditor_Load, PhysicalToolStripMenuItem_Click and LogicalToolStripMenuItem_Click are plain private subs with no Handles clause. So the bookmark ContextMenuStrip setup in load never runs, and CBDevices is never filled from drivesList. The same gap affects FilesOpertaion's load, its Go-to-start, previous, next and last buttons, and its offset-format toggles. It also affects HexEditor's Exit, Open, Byte and sector/cluster handlers and ugrHexEditor's AfterSelectChange and ClickCell.

I could wire everything with AddHandler in a constructor. Adding Handles clauses keeps each binding next to its method and matches how VB forms are normally written. The controls must be declared WithEvents for that to compile, and I still need to check this in the designer partials. I also need to check that nothing already attaches these handlers with AddHandler, or they would fire twice. A test should load the form, click Physical and Logical, and check that CBDevices holds the expected entries.